The processor details view fills its text boxes by looking up WMI codes (architecture, availability, CPU status, family, power management capabilities, processor type) in lookup tables, and it trims the reported processor name. The code that does this carries needless conversions and a throwaway temporary variable, which makes a long, repetitive block harder to read and review. I want this section tidied so each field is set in one plain statement, with no change at all to what the user sees: the same labels, the same "Unknown" fallbacks and the same trimmed name.

Each of these fields follows the same pattern: read a ushort code from the ManagementObject, check it against an upper bound (12 for architecture, 21 for availability, 7 for CPU status and power management capabilities, 6 for processor type, or a non-negative index for family), then assign the matching table entry or "Unknown". Every lookup today ends in .ToString(), although the tables hold text. The tables are probably declared as string arrays; I'll confirm that, because assigning an entry straight to a Text property only compiles if they are. Given that, .ToString() on a string just returns the same instance and only adds noise to lines that are already dense.

The processor name goes through a temporary called myString, which holds mo["Name"]?.ToString() and is then trimmed with ?.Trim(). I can write that as a single expression, mo["Name"]?.ToString().Trim(). The null-conditional operator short-circuits the whole rest of the chain, so when the Name property is null the result is still null, just as it is now, and the text box ends up empty either way. The one theoretical difference is a ToString() that itself returns null. The old second ?. absorbed that, and the new form would throw. For a WMI Name value, which should be a string or null, I don't expect that to happen, so I accept it. The existing comment about Trim stays next to the line.

I'm deliberately not going further, for example by folding the repeated "bound check, then index or Unknown" pattern into a helper. That would change the shape of the method and risks shifting the per-field bounds, which the comments explain one by one. Removing the redundant calls keeps every condition and fallback exactly as it is. There is also a small difference if a table entry were null: today .ToString() would throw, and afterwards the box would simply show empty. The entries are probably all literals, so this shouldn't matter, but it is worth a glance at the table declarations.

Nothing outside these assignments needs to change. A test, or a manual check if the method is hard to unit test, should confirm that representative codes still produce the same labels, for example availability 3 giving "Running/Full Power" and CPU status 1 giving "CPU Enabled". It should check that codes above each bound and an unmatched family code still show "Unknown", that a name with surrounding spaces is displayed trimmed, and that a missing Name leaves the box empty without throwing.